Two parts of the billing and reporting side are broken and have no tests. On the report center, the project type-ahead in the report filters does not list the projects the chooser loaded, so users cannot pick a project by typing its ID. Separately, opening the billing progress page to reset billing review locks should free every time entry the review held. Held entries go back to unbilled ('N'), but processed ('P') entries keep their status. Both behaviours need to work and be pinned by tests.

The report type-ahead in getProjects builds a DataView over the table that the report chooser keeps in the session. It filters on "ProjectID Like '<typed>%'" and formats each hit as ProjectID plus " |. " plus ProjectName. The chooser's table probably does not have those columns in that shape. It seems to carry a single ID column that already holds "ID |. Name", so the filter and the formatting refer to the wrong columns. I will filter on ID and emit ID unchanged. That is simpler than rebuilding the display string from columns the session table may not have. I still need to confirm that Reports.aspx's LinkButtonEmp really fills that column.

For the progress page, Billing/Progress.aspx?ResetBrID=1 must clear BRID on the locked TimeEntry rows. A 'B' entry becomes 'N'. A 'P' entry keeps 'P' but also loses its BRID. The page also needs its own processing panel while the reset runs, and gp_ProcessPage in mdlGProc can write and flush it. I still have to check how the page's load code dispatches the ResetBrID request.

The tests should pin both behaviours precisely. The first seeds RF1 and RF2, signs in, loads the chooser, and posts LinkButtonEmp. Asking for "RF2" must then return exactly one entry, "RF2 |. Filter two". That proves both the prefix filter and the output format. The second seeds one 'B' entry and one 'P' entry that share a BRID. After the reset, it aggregates status and BRID ordered by TEID and expects "N||P|". That catches a status wrongly changed on the processed row and a lock left in place on either row.